The user object that components work on behalf of carries no per-user settings, so a component has nowhere to look up how a particular user wants things done. Components need a place to read and store a user's preferences, grouped by section and key, that travels with the user.

Right now `UserInfo` is an empty serializable class. It identifies the user but holds nothing, so any per-user choice would have to live in some ad hoc store outside it. I want the preferences on the user itself, exposed as a read-only `Preferences` property that is always initialized, so callers never have to null-check it. The preferences type has to be `[Serializable]` as well, or serializing `UserInfo` would break. I'll store values in a single dictionary keyed by section and key joined with "/". That is simpler than nested dictionaries, but a section or key that itself contains "/" could collide with another pair, so that edge deserves a look.

An unset preference returns null rather than throwing, and setting the same pair again overwrites the old value. A test should pin down three things: a set value reads back, a missing pair gives null, and a `UserInfo` round-trips through serialization with its preferences intact. Which components will read these preferences, and which sections they will use, still needs to be settled.